The big sun in the gold reward of the third bonus stage animates the first time a player reaches it, but on a later visit to the temple it can stay frozen. It should run through its frames on every visit, and the game should still return to the main state afterwards.

In AmazonStar_UISpriteAnimation, the m_LoopTime setter stores mLoopTime but leaves the running counter mLoopTimeNow unchanged. When mLoopTimeNow reaches zero, mActive goes false and nothing resets the count. A second play therefore probably starts from a spent counter and stops almost at once. I will have the setter set both values, and I will restore mLoopTimeNow to mLoopTime at the point where the animation stops, so each play starts with a full count. The play entry points (JustPlay, the two callback overloads and the reset path) set mActive but never enabled. If the component was disabled between visits, its update probably never runs again, so each of them should also set enabled to true. The Bouns01 reset likewise needs to clear isFirstBeginDone and reset its gate animation more fully. The wrap checks in the symbol controls should use >= instead of ==, so an index that overshoots still wraps.

The test should enter the feature twice in a row. Each time it takes the same path, Totem0, Statue0 and then GoldStatue1. It then steps about 240 frames and collects every spriteName the big sun shows. It asserts that bigSun_003 appears on both passes. After taking the reward, it checks that the game is back in AS_GAME_STATE_MAIN.